The tests in this class start with whatever system state earlier tests left on the static instrument-communication object. That makes their results depend on test order. Each test should begin from a clean server that has joined no system, so the tests are isolated and repeatable.

The test setup in this class writes a defaults XML file through install.WriteHtml and registers an LC1 system through TestInstall.AddSystem. It does not touch InstrCom. InstrCom holds static state, SystemRemote and Systems, that other tests fill when they join their own LC1. So a test here can inherit a remote system or a populated systems collection from an earlier test. Its behaviour then depends on run order. A static shared across tests is probably the cause.

I'll reset both fields in the setup: SystemRemote to null and Systems to a fresh InstrumentSystems. That models a server that has not joined a system yet. Clearing only SystemRemote would leave stale entries in Systems, so both need resetting. Resetting in setup, rather than in teardown elsewhere, keeps this class correct no matter what other tests leave behind. I still need to check that constructing InstrumentSystems with no arguments has no side effects. A test should confirm that a fresh fixture sees no joined system even after another test has joined LC1.